The IClothAnchor interface lets each scene object read its size, set its size and measure its natural size. Each of these three operations exists under six names, chained in a ring of default forwards. Implementers pick whichever name they like, some of them unclear hashed-looking ones. If a class implements none of a ring's names, a call on that ring forwards forever instead of failing at compile time. I want exactly one name per operation (GetSize, SetSize, GetNaturalSize), with every implementer and caller using it, so that a missing implementation is caught by the compiler.

Today IClothAnchor has three rings of default methods. For reads, __neb27a691a7b90b4f820052ca forwards to GetSize, then CreateSelection, GetDefaultSize, GetPosition, GetOutline, and finally back to the start. The setter and natural-size rings work the same way. A class explicitly implements any one member of a ring, and the defaults route the others to it. In this file, two classes implement the three hashed-looking names. Others use GetPosition, CreateSelection, ApplySize, GetNativeSize, MeasureSize or GetPreferredSize. The ring design is the cause of the risk. Nothing forces a class to implement anything, and a class that forgets a ring just recurses when that member is called.

My plan is to collapse each ring to one abstract member and keep the three names that say what they do. Then every explicit implementation gets renamed to match. I could keep a single default member as a fallback, but any default brings back the silent-forwarding problem, so abstract members are better. In this file the bodies stay as they are: GetSize returns Shape.ijb().ily(), SetSize builds a Quad from size.iqj() and size.iql(), and GetNaturalSize keeps the UpdateState call or the font-null fallback. Only the member names change.

Some classes expose public methods such as GetPosition/SetPosition or CreateSelection/ApplySize that implicitly satisfied the interface. Those have to be renamed, and internal callers like ResizeToImage and ApplyCurrentSelection need updating too. One widget has its own GetPreferredSize, which its explicit GetNaturalSize calls. That call must still bind to the class's own method, and I still need to check this. Any outside callers that use the old names also still need a look. The build is the main test: every implementer must compile. A small test should also check that GetNaturalSize followed by SetSize gives the expected size and that no call recurses.